Opening the Week or Credit popup on top of the option popup, closing it, and then closing the option popup throws an exception. The close handler looks for the option popup's Ads button on whatever popup is current at that moment. Closing the option popup should unregister its Ads button cleanly, whatever other popups were opened over it.

When the option popup opens, the code finds its "Ads" child through UIController.Instance.m_popup and registers it with InputAdsId.InputAdsButton. When the popup closes, the handler repeats that lookup on UIController.Instance.m_popup and passes the result to DeleteAdsButton. Week and CREDIT each replace m_popup with their own popup while the option popup stays open. After they close, m_popup no longer points at the option popup. The Find("Ads") on it probably returns null, or m_popup itself may be null or destroyed, so the lookup throws.

Rather than trying to restore m_popup afterwards or changing how Week and CREDIT use it, I'll keep the Ads GameObject in a field, m_optionAds, at registration time. The close handler then unregisters that exact object, so it no longer depends on which popup is current. The test should open Credit, then Week, from the option popup, close Week, close Option, and check that no "Exception" line appears in the log.